While a code list import is running on this form, the form can still be closed. The user can close it themselves, or the action that follows a finished file selection can close it. The import keeps working in the background against a form that no longer exists. An error inside the import thread is also never reported to the user, and it may take the add-on down. The form should stay open until the import finishes. Any failure during the import should appear as a normal add-on message, so users know the import did not complete.

Today the close handler sets BubbleEvent to false only when callaza_i_bThread is true. That flag belongs to the file dialog thread, and the comment says outright that the import thread does not set it. CALLAZA_m_ImportCodeList starts CALLAZA_m_FillCodeListThread on a plain Thread and returns straight away. From then on nothing stops a close. The branch that runs after the dialog also calls CALLAZA_p_SboForm.Close() in its else path without checking whether an import is in progress. Inside the thread, CALLAZA_m_DeleteCodeList and CALLAZA_m_FillCodeList run with no try/catch. An exception there escapes on a background thread, which in .NET probably ends the process rather than reaching the catch in CALLAZA_m_ImportCodeList.

I want a second boolean that is separate from callaza_i_bThread. Reusing the dialog flag would mix up two lifetimes that overlap, because whatever clears one would clear the other. I set the new flag before Thread.Start, so there is no window in which the thread runs and the form is still closable. If Start itself throws, I reset the flag and rethrow, so the outer catch still reports the error and the form does not stay locked forever. The thread resets the flag in a finally block, so the form unlocks on both success and failure. I log exceptions through CALLAZA_p_AddOn.CALLAZA_m_MessageBox, the same call used elsewhere, wrapped in its own try/catch so that a failing message box cannot kill the thread. The close handler checks both flags. The else branch after the dialog closes the form only when no import is running. The flag is a plain bool written from another thread; that is probably acceptable for this UI-polling pattern, though volatile could be worth considering.

A test should check three things. Closing the form during an import is blocked. Closing works again after the import completes or throws. A thrown import error comes up as a message, not as a crash.